Some names in the download service are confusing. The size-check helper names its file argument "temp", but it is meant to check any downloaded file. The progress loop also uses a terse abbreviation for the momentary transfer rate. I want clearer names so the code reads accurately and the helper's purpose is obvious to callers. Nothing about download or verification behaviour should change.

VerifySize takes a file path, an expected byte count and a display name. If the expected count is zero or less, it skips the check. Otherwise it reads the file's length and compares it to the catalog value. On a mismatch it tries to delete the file so the next attempt does not resume from bad data, then logs a VERIFY stage failure and throws PackageSizeMismatchException. The parameter is called "temp", which suggests it only ever handles the temporary download file. Since the method is internal and generic, calling it "path" describes it better and does not mislead anyone who passes a final file. In the progress loop, "inst" is the per-interval rate used in the 0.7/0.3 exponential moving average. Calling it "instantSpeed" makes the smoothing formula easy to read.

These are pure renames of a parameter and a local variable. Named-argument call sites would be the only thing they could break, so it is probably worth searching for any caller that uses "temp:" by name. Existing tests on size mismatch and the delete-on-mismatch path should pass unchanged. No new test is needed beyond confirming that.